The origin character's slot is written as a bare 0 all over the character-switch code: status listing, runtime handle lookup, dead-snapshot bookkeeping, teleport, regroup, vehicle teleport and the keyboard handlers. The profile slots already go through shared slot helpers, but the origin does not, so a reader has to know that 0 means "origin". A future slot-layout change could also miss one of the copies. I want every origin-slot check to refer to one shared, named definition next to the existing slot helpers. Behaviour must stay exactly the same.

Today slots are plain ints. Profile slots are handled through `IdentitySlots`: `FirstProfile` and `LastProfile` bound the loop over profiles, `IsProfile` guards the `_runtime[slot - 1]` lookups, and `IsValid` gates the teleport request. The origin is the one slot with no name. `GetRuntimeHandleForSlot`, `ClearRuntimeHandle`, `BuildCurrentDeadSnapshotForSlot`, `CollectOccupiedPositions(int)`, `MarkPlayerAppliedAs` and the teleport routine all test `slot == 0`. The two status-subject calls pass a literal 0. The origin respawn path calls `_deadSnapshotsBySlot.Remove(0)` twice. Other files repeat the pattern: the pending switch resolution, the keyboard handler that maps D0/NumPad0 to the origin for forced regroup and vehicle teleport, and the vehicle-teleport and regroup readiness checks.

The meaning of 0 is currently carried by comments such as "Slot 0 is the origin character". That works, but it is fragile. Nothing ties these comparisons together, and a grep for 0 is useless. I'll refer to the origin as `IdentitySlots.Origin`, with the same ownership as the profile bounds, and I'll add that member if the class doesn't have it yet. Its value has to be 0. `_runtime[slot - 1]` assumes profiles start at 1 with origin below them. The keyboard handler deliberately maps the 0 key to origin, and stored `CharacterStatusSnapshot.Slot` values are already 0 for the origin.

I considered an enum or a dedicated slot type. Slots flow through loops, arithmetic (`slot - 1`), dictionary keys and string building (`"slot:" + slot`), so a type change would touch far more than the origin checks. A named int constant keeps every signature and call site intact. It also leaves `IsProfile`/`IsValid` as the single authority on ranges. I'm not adding an `IsOrigin` helper either. The comparisons are simple equality, and a constant reads just as clearly beside the existing `IsProfile` calls.

The dead-snapshot dictionary needs care. The removals now key on the named origin slot, and the insertions presumably key on `snapshot.Slot`, which the origin path fills from the slot argument. Both sides therefore resolve to the same integer as long as the constant stays 0. I should still check the insertion sites and any other `Remove`/`TryGetValue` calls on `_deadSnapshotsBySlot` for leftover literals. The keyboard handler is a deliberate mix: the D0/NumPad0 key check stays a key literal, and only the assigned slot value uses the name. The same goes for the user-facing text. "origin", "player_zero", "Original ped unavailable." and "Can't teleport origin to self." stay exactly as they are.

Beyond this file, the switch-request resolution, the keyboard handler, and the vehicle-teleport and regroup preparation get the same substitution. Their comments mentioning "slot 0" remain accurate. I should still sweep the project for remaining `== 0` slot comparisons or `0` slot arguments. I need to avoid touching unrelated zero checks such as `liveHandle != 0`, `PedHandle = 0` or `return 0`, which are handle sentinels and not slots.

This is a pure rename, so tests should pin down that nothing moved. The origin constant should equal 0, and `IsValid` should accept it while `IsProfile` rejects it. `GetRuntimeHandleForSlot` should return the origin ped handle for the origin slot and 0 for an invalid slot. `ClearRuntimeHandle` should zero the origin handle only when it matches. A teleport request for the origin while the live player is the origin should be refused with the same message. After the origin respawn path runs, `_deadSnapshotsBySlot` should have no origin entry left.